The roulette's decoy-prize code is hard to follow. The variable named like the second slot's roll is really the lower bound for all decoys, and each decoy prize reads a percentage with a different number in its name (the second prize uses the "third" roll, and so on). I want names that match their slots, so the code is easier to maintain. What players see must not change.

Right now `secondPercentage` holds the prize roll minus 5% of itself. It is the floor for the decoys, not a slot's roll. `thirdPercentage`, `forthPercentage` and `firstPercentage` are each drawn with `Random.Range` between that floor and 100. They then feed `prizeSecond`, `prizeThird` and `prizeForth` in a shifted order. That reads like a bug even though it isn't one. I'll rename the floor to `decoyMinPercentage` and call the three draws second, third and forth, so each decoy prize takes the roll with the matching name. I keep the existing "forth" spelling so it matches `prizeForth`.

This leaves the outcomes unchanged, even with a seeded `Random`. The three draws still run in the same order, and the first draw still feeds `prizeSecond`, the second `prizeThird` and the third `prizeForth`. The real prize still comes from `prizePercentage` and `isGoldBall`, and the decoys are still drawn as gold. I considered folding the decoys into an array with a loop, but the text loop below relies on slot 2 being the awarded prize and on a fixed slot order, so a straight rename is the lower-risk option. A test should pin two things. With a fixed seed, all four prizes should match before and after the change. Each decoy roll should also fall between 95% of the prize roll and 100, including the edge case where `prizePercentage` is 0 and the floor becomes 0.